When a saved document takes a new name or moniker (for example, a table renamed while being edited), its window should show the new state. Today, reporting that change either does nothing visible or marks the freshly saved document as modified again.

Today `OnDocumentChanged(bool modified)` does one thing: when `modified` is true it calls `SetModified(true)`. It never tells the window anything. So a document that has just saved and wants its window to pick up a new name has two bad options. Passing true flags it as unsaved again. Passing false changes nothing on screen. The fix is to separate the two meanings. The text-changed handler calls `SetModified(true)` itself, still only when `LockWindowUpdate` is off. `OnDocumentChanged` becomes a notification: when `notify` is true it calls `Window?.OnDocumentStateChanged()`. The null check covers a document that has no window yet.

Because the parameter's meaning changes, I still need to look at every override and caller that passes true expecting the modified flag to be set. Renaming also changes the moniker, so the registry that removes documents by `document.Moniker` has to find the entry it was added under instead. A test should save a renamed table and then check three things: the document is not modified, the window shows the new name, and closing the document unregisters it.